The measurements toolbar component still reads viewer state through paths the viewer no longer offers as its main way in. It gets the legacy-project flag from the viewer's data-access layer and the current mode from the mode engine, which includes an "orbital" check. The viewer now exposes the project, its mode, and whether it is in point-cloud view directly. The toolbar should read these so that its highlight classes, its measuring state and its tooltips behave as before, but follow the viewer's current surface.

Today the component reads its state through the viewer's engines. IsLegacyProject comes from Viewer.DataAccess.IsLegacyProject. PointSelectionTooltipText repeats the same lookup inline in its condition, besides using IsLegacyProject to pick the text. IsViewerMeasuring is true when Viewer.ViewerModeEngine.Mode equals ViewerMode.Measurements, or when ViewerModeEngine.IsOrbital is true and the measurement engine is in measurement mode. These values drive the highlight classes and both tooltips, so each one has to keep its meaning.

The viewer now offers a Project with IsLegacyProject, a Mode, and IsPointCloudViewMode. Other components are moving the same way: PositionSearch reads Viewer.IsAssetFlat and no longer looks at the view type. I point the legacy flag at Viewer.Project.IsLegacyProject in both places. I keep the inline check in the tooltip and do not fold it into the property, so the change stays small. Mode becomes Viewer.Mode. I replace IsOrbital with IsPointCloudViewMode, on the reading that the orbital camera mode is the point-cloud view. That equivalence is the one thing I still need to confirm in the viewer. If the two differ, area measurement highlighting changes in some modes. The precedence of || and && stays as it is: Measurements mode on its own is enough, and point-cloud view needs measurement mode as well.

IsViewerMeasuring is virtual, so any override probably needs the same update. Viewer.Project could be null before a project loads, and that is worth checking, because the old DataAccess path may have behaved differently. A test should pin down IsViewerMeasuring in three cases: Measurements mode, point-cloud view with measurement mode on, and point-cloud view with it off. It should also check that the tooltip text is empty for a legacy project.